Two bugs on the session settings page. When the target settings expander opens, the target MAPI profile and store lists are filled based on the source mail format instead of the target format. A MAPI target therefore gets empty lists unless the source is also MAPI. Also, typing a source mail location and leaving the field does not apply the new location properly; it only updates the stored text.

In ExpanderTargetSettings_Expanded the target namespaces are rebuilt whenever a session is selected. BuildTargetMapiProfiles and BuildTargetMapiStores are called only when SessionSettings.SourceMailFormat is MAPI. The comment there even says this is intended, but the lists describe the target. So the check must read TargetMailFormat, and the comment should say the same. A test should open the expander with a MAPI target and a non-MAPI source and expect the target lists to be filled. With the formats the other way round, they should stay unbuilt.

TbxSourceMailLocation_LostFocus only pushes the text through the binding with UpdateSource. Whatever normally reacts to a new source location never runs for typed text, probably. The file already has ChangeSourceMailLocation. I call it with tbxSourceMailLocation.Text before UpdateSource, so the location is applied before the session stores it. I keep the explicit UpdateSource, because the page updates its bindings only at chosen points. I still need to check how ChangeSourceMailLocation handles empty or unchanged text, since leaving the field without an edit also triggers it. A test should type a location, move focus away, and check that the session reflects it.